Message keys such as "SettingsChanged" and "ConversionSelected" are written out as bare strings wherever a view sends or subscribes. A typo on either side would silently break the notification. The keys should come from one shared place so senders and listeners always agree.

In this view's constructor, the "SettingsChanged" subscription first unsubscribes that key, then subscribes again with a handler that calls UpdateSettingDetails. The comment explains why: it keeps one subscription even when the page is built more than once. Both calls use a literal string. The popups that send "SettingsChanged", and the one that sends "ConversionSelected", use their own literals too. Nothing ties the sender's spelling to the listener's, so a mismatch would compile and simply never fire. I'll move the keys into a shared Constants.MessageKeys holder and point the unsubscribe, subscribe and every SendMessage at it.

I'm keeping the values identical, so behaviour does not change. Some places call FormsToolkit.MessagingService fully qualified and others call MessagingService directly. I'll leave those call styles alone. While I'm in these files, I'll rename the vague `any` local to `isNew` and the `Picker` alias to `PickMediaOptions`. Whoever listens for "ConversionSelected" still needs a look so it uses the constant as well. A test could check that a settings-changed message still reaches UpdateSettingDetails exactly once after the page is constructed twice.